The politician registration screen has UI tests for the blank-name warning but not for the paths people use most. Nothing checks that registering a mayor with a party change, a dependent, an aide and a phone number actually stores all of those child records. Nothing checks that editing an existing councillor shows that councillor's term in the legislature grid and saves a new name. I want both flows covered end to end through the real form. They must also run under Mono, where the masked phone field currently fails on a null value that .NET accepts.

The existing tests in this class drive Politicos.CadastrarView through the Tela helpers: Tela.Entrar, Tela.Executar with a module and a loader, then a callback that fills controls and clicks. Vereadores_NomeVazio_AvisaENaoGrava covers only the validation path. No test fills the sub-grids (party changes, dependents, aides, phones) and then reads the saved PoliticoModel back. No test opens an existing record with v.Carregar(entity) at all. That leaves two real risks uncovered: child collections not cascading on save, and the edit path not loading related data such as legislature terms.

For the mayor test I create a party with NovoPartido and two TipoModel rows, one Tipo.Parentesco and one Tipo.Telefone, and save them with Gravar. I give them unique descriptions through Nome so runs don't collide. I open the form under TipoModulo.PrefeitosCadastro and set the name and PartidoComboBox. Then I fill each sub-section's input controls and click its include button: MudancasAcoesIncluirToolButton, DependentesAcoesIncluirToolButton, AssessoresAcoesIncluirToolButton, and the phone one. The phone button sits under TelefonesAcoesTool but is named EnderecoTelefonesAcoesIncluirToolButton. That naming is unclear, but it is the control's real name, so the path has to match it. Then OkButton.

To check the result I read it back with Ler and project it to plain values inside the session, so the lazy collections never get touched after the session closes. From that projection I assert: TipoAutor is Prefeito, there is exactly one party change with the right party id and date 2019-03-15, the dependent is "JULIA" plus the relationship id, the aide is "PEDRO ASSESSOR", and the phone type id is right. Comparing ids rather than entities avoids identity issues across sessions.

The phone part is where Mono bites. The MaskedTextBox wrapper in the Desktop controls turns Required off, assigns base.Text, then restores it. When something assigns null, and clearing the phone inputs after an include probably does that, Mono's MaskedTextBox throws where .NET just empties the box. Making every caller avoid null would be fragile, and the form code may clear fields in several places. So I coerce null to string.Empty inside that setter and add a comment saying why. The save-Required/restore logic stays as it is, so the required check is still skipped during the programmatic assignment.

For the councillor test I build a vereador with NovoVereador. I add a LegislaturaModel with a randomised number, offset by 1000, to avoid clashes with existing rows, running 2021-01-01 to 2024-12-31. I link a LegislaturaAutorModel with the party and the legislature's own posse and encerramento dates. I load the form with the entity fetched through v.Session.Get, so it is attached to the form's own session rather than a detached copy. Inside the callback I record LegislaturasDataGridView.Rows.Count before changing anything. Then I set a new name and confirm.

The assertions after the scope closes are exactly one grid row, plus the stored name equalling the new value. I capture the row count into a local initialised to -1, so a callback that never runs fails visibly instead of passing by accident. If the grid is ever set to allow a new-row line, that count would change. That is worth a look if this test starts failing, but for a read-only grid one row is the expected value.